The converter code carries a lot of leftover clutter. It builds strings with object-array concatenation, keeps temporaries that are used only once, keeps a result variable that never changes, and has redundant casts and stray semicolons. These make the save and parse paths harder to read and review. I want this cleaned up without any change in behaviour, so the serialized configuration string and the return values stay exactly as they are today.

In this method the configuration string is built with string.Concat over a boxed object array that holds data, "#CFG;", checkMask and textValues. The same call appears in two branches. Plain + concatenation gives the same text, because Concat on objects calls ToString on each element, and that is exactly what + does for checkMask and textValues. In the TRV branch, the zero-value arrays from getTRVDoutBitsZeroValues(k) and getTRVDinBitsZeroValues() go into locals that are read once, so I can pass the calls straight to appendData. The trailing Remove that strips the last ',' has to stay, and its comment with it. The bool flag is set to false and nothing reads or changes it before the return, so returning false directly is equivalent. I'm not adding anything else. Each path still returns false, including the one after the MessageBox with STRG_MESSAGE_4.

I'll make the same kind of tidy-up elsewhere. That covers redundant (int) and (double) casts, .ToString() calls before Convert, dead CRC locals in getHeader, pre-initialised lists, and doubled semicolons. In getHeader I keep the checkCRCrl calls even though their results were never used, in case they have side effects. Someone still needs to confirm that j is already an int where the cast is dropped. A test should compare the saved string byte for byte before and after, for both the GEN_3 path and the TRV path, and check that the return value is still false.